In the backup list, when a user types into the System filter cell and presses Enter, the list filters but the focus and selection do not end up on the first matching row. The Open button may also not reflect the new selection. Pressing Enter in the filter should land the user on the first filtered record, with Open enabled, so they can act on it straight away.

Today the test only sets the filter cell's Value directly on the gridControl's first row and checks that the rows shrink to "Warehouse". That bypasses the real user path entirely: no editing control, no Enter key, no focus move. The complaint is about what happens after Enter. The filter applies, but the focused row in the underlying GridView probably stays on whatever was focused before, or on no row at all, so the Open button state lags behind. I need to look at how the grid handles Enter in the filter row and make it commit the filter, then move focus to the first visible data row and refresh the button state.

The test should drive the real sequence. It makes the filter cell current, calls BeginEdit, sets the EditingControl text to "HOUSE", and invokes DataGridView's non-public ProcessDialogKey with Keys.Enter through reflection. Filtering may be asynchronous, so the test waits with Running.Until for the rows to become "Warehouse" rather than asserting right away. It then checks that the gridView's focused row is the BackupRecord with Index 3 and that btnOpen is enabled.